The workspace manager's comparators need to tell a schematic external object's part from its library symbol, but the workspace constants offer no names for those kinds. Six system parameter kinds, from project version to display mode count, also have no entry in the kind-to-name table. Both are needed so the comparators build and every parameter kind has a name.

The comparators check ext.Kind against a Part value and a Symbol value to choose between the parts list and the symbols list. Nothing in Consts defines those values today. IDMObjectHelper.ExternalObject_Kind probably yields a plain integer, so I plan a small nested static class of int constants rather than an enum. That lets the comparisons work as written, with no casts. I'll use 0 for Part and 1 for Symbol. Those values still need checking against what the host actually returns, because a swap would quietly send parts into the symbols list.

The enum gains eSP_ProjectVersion through spkDisplayModeCount, numbered 59 to 64, and TSystemParameterKindConsts.Last moves to the final one. The name table in Consts still stops at SystemDesign_ComponentTerminationType, so those kinds have no string. Any code that looks a kind up by name, or walks from First to Last, would probably fail or skip them. I'll add one entry for each, using the member name without its prefix, such as "ProjectVersion" and "CurrentPartID". A test should check that every kind from First to Last has a name, and that no two kinds share one. A second test should feed the comparators one external object of each kind and check that each lands in the right list.